In GetModulePath, the local variable names mislead readers. The string holding "acme" is called funcName, yet it is a module name passed to GetModuleHandle. The unmanaged pointer is called HPath, which sounds like a handle or a file path, but it is the ANSI copy of the module name. Rename both so the lookup logic reads clearly. Behaviour must not change.

GetModulePath builds an ANSI copy of a module name with Marshal.StringToHGlobalAnsi and passes it to GetModuleHandle. It first tries "acme", then "wrun32.exe", then "wrun32.dll". Before each retry it frees the previous buffer, and it frees the last one at the end of the method. The names work against this. funcName suggests a function name, but the value is a module name. HPath suggests either an HMODULE-style handle or a file path, when it is only a pointer to the name string, and the actual path comes later from GetModuleFileName into strFullPath. I want to rename them to moduleName and pModName so the pointer-to-name role is obvious next to curModule, which holds the real handle.

This is a pure rename. Every StringToHGlobalAnsi, GetModuleHandle and FreeHGlobal call keeps the same order and arguments, so allocation and freeing stay exactly as they are: each buffer is still freed before it is replaced, and the final one is freed at the end. I will not restructure the fallback chain into a loop or a try/finally. That might be worth doing, but it would change control flow, and this should stay a readability edit. Both names are locals, so nothing outside the method needs updating, and no new test is needed beyond confirming the build and the existing behaviour still hold.